The download progress bar is touched from the background download thread, both when a download starts and whenever bytes arrive. This can throw cross-thread exceptions or corrupt the form. Progress updates should reach the bar reliably while the download runs in the background.

Right now backgroundWorker_download_DoWork resets progressBar_download.Maximum and Value directly, and that method runs on the worker thread. It then subscribes bytesDownloadedEventHandler to webdata.bytesDownloaded. That event probably fires on the same worker thread, so the handler also sets Maximum and increments the bar off the UI thread. WinForms controls must only be touched from the thread that created them, and when a debugger is attached it throws InvalidOperationException.

I'll marshal both places onto the UI thread with Invoke. In the handler, an InvokeRequired check that re-invokes itself keeps it correct even if the event is ever raised on the UI thread. In DoWork the call is always off-thread, so a plain Invoke is enough. I'm choosing synchronous Invoke over BeginInvoke so the reset finishes before the first progress event and updates arrive in order. I'm not switching to ReportProgress because the ByteArgs payload already flows through the custom event. A test should run a download and confirm there is no cross-thread exception and the bar reaches its Maximum.